On Mono, where WMI queries are not implemented, the logger fails while building its description of the machine's OS. Logging should keep working there and still record a meaningful OS name and 32/64-bit width instead of failing.

Right now getPCVersion builds PCVersion from two ManagementObjectSearcher queries: the Caption from Win32_OperatingSystem, then the AddressWidth from Win32_Processor with "bit" appended. It already handles a null result by writing "Unknown" or "Unknown bit". What it doesn't handle is the query throwing. On Mono, System.Management isn't implemented, so the first call throws NotImplementedException and getPCVersion fails.

I'll wrap both queries in a try and catch only NotImplementedException. I don't want a blanket catch, because that could hide real WMI faults on Windows. In the catch I'll rebuild PCVersion from Environment.OSVersion.VersionString plus "64bit" or "32bit" taken from Environment.Is64BitOperatingSystem, so the string keeps the same name-then-width shape. One edge case: if the second query were the one to throw, PCVersion would be half-built, but the catch overwrites it completely, so that's fine. A test under Mono should check that getPCVersion doesn't throw and that PCVersion ends in "32bit" or "64bit".